The sound system's UI playback takes its sound category through a parameter called `musicType`, even though it selects a sound effect and not music. Callers write `PlayUI(musicType: SoundType.ButtonClick)`, which reads as if it concerned the music system. That is confusing next to the separate `MusicSystem`. The parameter should be named for what it is, and every caller and test should follow.

Today `PlayUI` takes an optional `ISoundData`, a name, and a `SoundType` named `musicType`. If sound is off it returns early. Otherwise, when no data is passed, it calls the private `GetSoundData(name, musicType)`. That method throws when both the name and the type are empty. It prefers the name when one is given and otherwise takes the first `uiSounds` entry whose `TypeEnum` matches. Everything in that path deals with sound effects, so `musicType` is simply a misleading name. It probably came from copying code in the music system. I'll rename it to `soundType` in both `PlayUI` and `GetSoundData`. The behaviour stays exactly the same. The exception message still says "Music Type Or name"; I'll leave its text alone for now, though it could be worded better later.

This is a rename of a public parameter, and callers use it as a named argument, so every `musicType:` call site will stop compiling until it is updated. Those are the upgrade flow, the settings toggle, the currency animation and the sound-status test. Other call sites across the project still need a search. Positional callers are unaffected. The existing test already covers what matters here: no playback while muted, and exactly one playback after sound is re-enabled, both using `SoundType.ButtonClick`. It only needs the new argument name.